The Christmas countdown jumps to next year's Christmas at midnight on December 25, so on Christmas Day it shows a full year to go instead of reaching its target. Separately, the beta-testing message can come back after being shown once, whenever the main page appears again. On Christmas Day the countdown should count to that day and only move on from the 26th. The beta message should appear once and stay gone.

In this test file the expected target is built the same way the settings code builds DepartureDate. Today it rolls to next year when DateTime.Today >= christmas, which mirrors the current rule. That rule contradicts DepartureDateSetDate starting on December 26. Once the model rolls over only from December 26, the test has to roll over only when today is strictly after the 25th. Otherwise the test fails every Christmas Day.

For the beta message, the condition in OnAppearing mixes || and && without parentheses. When the notification title contains "Beta", the message is shown even when NewBetaMessageAlreadyShown is already true. Grouping the two triggers before the already-shown check fixes that. The launch test then has to pin the behaviour down. It starts the app once first, since only an app that has run before has a notification to tap. It then goes to Settings and back, waits, and asserts the message is still absent.